An I/O block created for a microphone port links the mic to the block's output node, when the mic should feed the block's input node. The output node should stay free for wires, and wires should never attach to a port-linked node.

Today the test for Block.CreateIOBlock with a microphone checks that the mic's AudioPort sits on OutputNodeGroups[0][0] and that mic.LinkedNode is that output node. That is backwards for a source. The port drives the block, so it belongs on the input side, and the output node is what the rest of the circuit wires to. If the port holds the output node, there is nothing left for a wire to leave from. I am changing the expectation so the port-linked node is InputNodeGroups[0][0], with mic.LinkedNode pointing at it. The node-assignment logic in CreateIOBlock needs updating to match. It probably lives in the block code and still needs a look.

The other half is wiring. FindNode currently returns any node at a grid point, including child-block nodes. So a wire could land on the node that is already joined to the port. I would rather filter on PortLink in FindNode than rely on callers, because every wire hit-test goes through it. The test should pin down three things: which node carries the port, that the back-reference agrees, and that OutputNodeGroups[0][0].PortLink is false. The existing checks on ParentDevice and on CreateIOBlock returning the same block for a repeated call stay as they are.